When no timeout is given, registering a query notification passes -1 as the SqlNotificationRequest timeout. That is not a valid "no timeout" value, so the registration can fail or misbehave. Untimed subscriptions should instead use the server's default timeout.

The method opens the connection if needed and builds a SqlCommand from query.GetSql(). It then attaches a SqlNotificationRequest with the name, a "Service=" options string and a timeout, and runs ExecuteNonQueryAsync to register the notification, discarding the returned rows. A null timeout becomes -1. A non-null timeout is TotalSeconds cast to int, so it is truncated. The -1 sentinel is the problem: SqlNotificationRequest probably rejects negative timeouts. Zero is the value that means "let the server decide", so the null case should map to 0.

I am keeping the truncation of explicit timeouts and changing only the null branch and the comment. A caller can still pass a TimeSpan under one second, which truncates to 0 and also gets the server default. That is worth noting, but it is not part of this fix. A test should register with a null timeout and check that it succeeds and that the request's Timeout is 0. It should also check that an explicit 90.7 s still yields 90.